In the logistic regression task, if the response variable is already assigned when the dialog is built, the dependent role's properties panel does not list that response's levels. Users reopening a task or starting with a preset response see an empty level list. It should show the levels straight away.

When the views are defined, `_dependentRolePropertiesPanel` is created and attached to RoleDEP, and discrete-value results are sent to it. Those levels are probably filled in only when the RoleDEP assignment changes. So a response that is already in `State.Roles["RoleDEP"]` before the panel exists never gets its levels listed. I'll call `UpdateDiscreteValues()` just after the panel is constructed and before `SetPropertyControlForRole` attaches it. That puts the list in step with the current state. I prefer this to having the panel query the model itself, because it reuses the path that already feeds the panel. I should still check that `UpdateDiscreteValues` copes with an empty RoleDEP, since most dialogs start with no response.

The existing test adds Sex to RoleDEP only after `DefineViews` and `BindPanels`, so it exercises the old path. I'll move that assignment to right after `Connect`, before `DefineViews`, and extend the comment so the ordering is clearly deliberate. Choosing RoleDEP in the roles panel should then show Sex's levels already listed.